The retailer-opening page's save handler is hard to read. It builds the new retailer in a variable called `p`, and stores the duplicate-code lookup's row count in `mradd`, a name that means nothing. Anyone tracing the validation checks or the long INSERT statement has to keep remembering what these stand for. I want the names to say what they hold, in line with the naming cleanup going on across the other pages. The page must behave exactly as it does now: the same checks, the same messages and the same SQL text.

The handler creates a `Retailer`, fills it from the text boxes and dropdowns, and then checks it. First it rejects empty code, name, first address or second address, or a second address of "Select", with "Please input Required Field". Next it rejects any region, zone, importer or distributor still on "Select", or an empty or "Select" location, with "Please Select Required Field". It then queries `RINDS.I_TBL_RETL` for the code. A non-zero row count gives "This Retailer Code Already Exist". Otherwise it builds the INSERT and adds it to `priminsert`. All of this reads through a one-letter `p`, and the row count sits in `mradd`, whose meaning is unclear.

The cause is only naming. Nothing in the logic is wrong for this task. I am renaming `p` to `retailer` and `mradd` to `nrows`. That matches how the sibling pages are being cleaned up: `lnCost` becomes `qty`, `totaQty` becomes `totalQty`, and `imp1` becomes `impName`.

I could also restructure the handler. The validation blocks repeat the same four label settings followed by a return. The INSERT is one very long concatenation. One value, `rtlname`, uses `Replace("'", "''")` while the others go through `SqlText`. Tidying any of that would change more than names, and it would make a rename harder to review. So I leave the statements, their order, every comparison and the message strings exactly as they are. That includes the `rtlname` call, so the query text comes out the same. Keeping this to renames means a reviewer only has to confirm that each old reference became the new one.

The edge cases are all about the rename being complete and clean. Every use of `p` in the method has to change: the field assignments, both validation conditions, the SELECT, and each of the values in the INSERT, `PanCard` included. A missed one would either fail to compile or, worse, bind to some other `p` if one were in scope. That is probably not the case, but the compiler will settle it. Naming the variable `retailer` next to the type `Retailer` is legal in C# because identifiers are case-sensitive. `nrows` is used in one comparison, `nrows > 0`, and the boundary stays the same. The locals `location` and `countryid` keep their names. `cmst` and `dsx` are not very clear either, but I keep this pass narrow.

Nothing outside the method refers to these locals, so no other code in this file has to change for this page. The other renames in the same sweep are in separate pages and do not depend on this one.

A test should confirm that behaviour is identical. Submitting with a blank required field should still show "Please input Required Field". Leaving a dropdown on "Select" should still show "Please Select Required Field". An existing retailer code should still give "This Retailer Code Already Exist" and insert nothing. A valid new retailer should produce an INSERT with the same columns, values and escaping as before, including a name containing an apostrophe. The project building cleanly is the first check, since any missed `p` would surface there.